Calling StartPeriodicalConnectionCheck while a check is already running silently stops the running check, so a later licence file never leads to the combox being found. A second start should leave the running check alone, and the client should keep working afterwards.

Right now StartPeriodicalConnectionCheck cancels _periodicalConnectionCheckCancellationToken first and only then sees that PeriodicalConnectionCheckStatus is Running and returns. So a repeated call kills the live check and starts nothing in its place. The fix is to check for Running before cancelling. Cancelling only makes sense when a stale token is left over from a check that is no longer running. The cancellation also exposes a second bug. RegisterRecipe and GetComboxStatus release _recipeRegistrationSemaphore in finally even when WaitAsync threw because the token was cancelled. That releases a slot that was never taken, which probably breaks the semaphore's count. I'll track whether the wait succeeded and release only in that case.

The existing test should pin this down. It waits until the status is Running, calls StartPeriodicalConnectionCheck again, then sets the licence file and still expects the combox and its database password to be found. I'll rename the test to say the check was started again.